Android speech recognition ignores the app's selected culture: the recognizer listens in the device's default language, so users who chose another language get wrong transcriptions. Separately, when listening is stopped or cancelled, the notification sound volume that was muted for the recognition beep is not always put back, so users can be left with silent notifications. Both should behave correctly.

In CreateSpeechIntent the locale string is computed from _culture.Name via Java.Util.Locale.ForLanguageTag, but the result is thrown away, so the recognizer intent never carries a language. I'll keep that value and put it on the intent as RecognizerIntent.ExtraLanguage. I'll set it on every call, outside the branch that creates the cached _speechIntent, so a culture change after the first call is still honoured.

For the volume, the code stores _priorStreamVolume and later restores the Notification stream in TryRestoreSpeechRecognitionAlert. StopSpeechRecognition only stops and destroys the recognizer and never restores the volume. Also, the cancellation registration is disposed right after it is created, so a later cancellation probably never reaches StopSpeechRecognition. I'll await _taskResult.Task before disposing the registration, using ContinueWith so a cancelled task does not throw. I'll reset _priorStreamVolume to 0 after a successful restore, and have StopSpeechRecognition restore only when it is non-zero, so a double restore doesn't overwrite a volume the user has since changed. One caveat: a real prior volume of 0 reads the same as "nothing saved", which is harmless because there's nothing to restore. Tests should check that the intent's language matches the current culture and that cancelling restores the notification volume exactly once.